The course enrollment listing never shows which teacher is assigned to an enrollment. Staff reviewing a student's or a course's enrollments have to look the teacher up separately. Each course enrollment row returned by this query should carry the assigned teacher's name, and show it as empty when no teacher is set, so the list reads naturally.

The query builds course enrollment rows from LearningEnrollments joined to Students and ActivityRecordTypes, filtered to RecordCategoryKey = 'Course'. It selects RecordCode as CourseCode, and the row mapper fills one positional slot, right after CourseID and CourseName, with that code or null. The enrollment has a TeacherID, but nothing resolves it to a name. I'll pull the name from the staff table as TeacherName. That must be a LEFT JOIN on StaffID = TeacherID. An inner join would silently drop enrollments with no teacher or a dangling TeacherID, which would change what the list returns. With the left join, those rows stay and TeacherName comes back null. The joined alias is t, which doesn't collide with e, s or c in the WHERE fragments appended later.

The slot after CourseName now gets TeacherName instead of CourseCode. The constructor signature stays as it is, so the record probably exposes that position under a course-code-style name. That needs a look, along with every consumer of the field, because callers that read it as a code will now get a teacher name. CourseCode stays in the SELECT but is no longer mapped. I still need to check that DbRows.Text returns null for DBNull, since the old CourseCode handling guarded with IsDBNull explicitly. A test should cover an enrollment with a teacher, one without, and one filtered by studentId, confirming that the row count is unchanged and the name, or null, lands in the right field.